The boss-level HUD setup builds its flight bar, start panel with countdown, and in-game panel with bonus bar and crystal, timer and quest-item labels by hand. The campaign HUD setup builds the same panels with the same code. The two copies can drift apart: a label or panel added to one level type gets missed in the other. Both HUDs should build these shared run panels from one definition so they always stay identical.

Here the boss HUD is built as a boss-HP frame and fill, a boss battle attack collider, then a flight panel whose FlightBar sprite goes into "_flightBar" on hudView. After that come PanelStart with AddStartCountdown, and PanelInGame with a BonusBar and three TextMesh labels wired into PanelInGameView. The campaign HUD setup has the same block word for word, except that it gets the view with hud.GetComponent<CampaignHUDView>(). I'm moving that block into one private static helper beside the campaign setup that takes the hud GameObject, and calling it from both places. The boss-specific pieces and the tutorial panel that follows stay inline here, so child order under hud is unchanged.

The one behavioural point is that the shared helper resolves the view with GetComponent<CampaignHUDView>() on hud, not through the hudView local used here. I still need to confirm that hudView is that same component on the same object, or a subclass of it that GetComponent would return. If it isn't, the flight bar would be wired to the wrong view or to null. The helper also has to be callable from this file, probably because both live in the same partial class, and that needs a check. Passing the view in as a parameter would avoid the doubt, but it makes the call sites noisier for no gain if the views match. A test should build the boss HUD and assert that _flightBar and the three PanelInGameView label fields are non-null and point at the expected children.